In the attribute-reading code, the defense branches store the hero's base defense in a local named `addchushi`, even though the value comes from the defense slot and is printed as defense. Nearby branches name their locals after what they hold, such as `hpchushi`, so this one misleads readers. Give it a name that says defense, with no change in behavior.

In two switch branches the code calls HeroChushiShuXingDuqu(heroid, 2) and stores the result in `addchushi`. It then multiplies that by the star bonus xingjijiacheng, by the level multiplier ShuxingLevelJiachengduqu(3, level), and by pinzhijiacheng. The prints around it call the value 防御 (defense). The first branch is `case 3` in the "算星后" path and the second is `case 2` in the later method. The name `add` suggests something other than defense, while the sibling branch uses `hpchushi`. The value is fine. Only the name is misleading.

I am renaming the local to `defchushi` in both places, including the print of the initial defense in the second method. Each variable is declared inside a switch whose case sections all share one scope, so the new name must not repeat another local in that switch, and no changes are needed elsewhere. I am leaving the attribute indices (2 for the base value, 3 for the level multiplier) and the calculation exactly as they are. Behavior does not change, so no new test is needed. Existing outputs for the defense attribute should stay the same.